The local variable in LevelProgression's level-of-difficulty computation is called `tLevel`, which reads like a level number. It actually holds an index into the LevelOfDifficulty enum values, derived from the current level and the increase frequency. Rename it so the code says what the value is. Behaviour must not change, including the clamping and divide-by-zero fallback.

Right now `tLevel` gets `(Int32)Mathf.Floor(CurrentLevel() / _levelOfDifficultyIncreaseFrequency)`. Both operands are integers, so the division already truncates. If a DivideByZeroException is thrown, the value falls back to 0. The value is then compared against `nArrayLoD - 1`. Anything past the last enum entry clamps to that entry. Otherwise it is cast directly to LevelOfDifficulty. So the value is an enum index, not a level, and `tLevel` hides that. I'll call it `levelOfDifficultyIndex`, which matches the existing `arrayLoD` and `nArrayLoD` naming.

This is purely a rename of a local. The initializer, the catch branch, the comparison and the cast all stay exactly as they are. I'm not touching the odd Mathf.Floor over an integer quotient or the try/catch, because that would change the scope. The same cleanup pass renames misleading locals and fields elsewhere, for example `numNot` to `currentLevel` and the binder field. None of that affects this method. Since nothing observable changes, any existing tests should still pass. A useful test would pin the mapping: frequency 5 with level 12 gives index 2, levels 2 to 4 give index 0, and level 17 with three enum values clamps to the last one.